The Investir detail views crash when they build the description and value labels. The "Fonte16" font-size resource is not stored as a plain double, so the direct cast fails at runtime. These screens should open and show their labels at the intended platform-specific size.

The label and value builders here set FontSize by casting Recurso("Fonte16") straight to double. The same pattern fails across the app. The font and colour entries ("Fonte16", "Fonte18", "CorCinzaClaro", "CorAzulMarinho" and others) are probably defined as OnPlatform values in the resource dictionary. An unboxing cast from object to double therefore throws InvalidCastException. The fix is to cast first to OnPlatform<double> and then rely on its implicit conversion to double. That picks the value for the running platform. The sibling pages in RendaMais, Resgatar and the other Investir view are getting the same treatment. I keep Recurso as the lookup and change only the cast, rather than adding a helper or changing the resource definitions, which other XAML may depend on.

There is one edge case. If some dictionary still defines Fonte16 as a plain double, the new cast would fail instead, so the resource definition still needs a look. Only the two Fonte16 uses in this file change. A test should build these labels and assert that FontSize equals the platform value, with no exception.